The date axis gets two things wrong. The padding day after the rounded maximum is decided by the minimum's day of month, not the maximum's. Stepping at the quarter and week levels advances by one day, when it should advance by a whole quarter or week, so tick spacing comes out wrong.

In the branch that rounds the axis bounds, the check for adding a day to newMaxValue reads newMinValue.Day > 1. So whether the maximum is padded depends on an unrelated value. A maximum on the 15th with a minimum on the 1st gets no padding. A maximum on the 1st with a minimum on the 10th gets an extra day. The comment there already admits this. The check should test newMaxValue.Day itself, so that a maximum past the first of the month gets one day after it.

Increment(DateAxisLevel) returns IncrementYear for Year and has a Month branch. Everything else, Quarters and Weeks included, falls through to the one-day step. I'll add branches that return IncrementQuarter and IncrementWeek. It is worth checking that those helpers exist with the Func<DateTime, DateTime> shape and step by three months and seven days. The comment needs updating too. Tests should pin down that Increment(Quarters) and Increment(Weeks) move by a full quarter and week, including across a month or year boundary. They should also cover the max-padding case where the minimum and maximum fall on different days of the month.